On machines whose regional settings use a comma as the decimal separator, money values written by the service come out wrong. The affected fields include Subtotal, Discount, Rounding, the totals, Gp, Commission and Bonus. The amounts are formatted with a dot, but the database provider reads Currency text in the machine's own culture, so the stored figures don't match what the app sent. Money fields need to store the exact intended amounts on any locale, with the same four-place precision and cent rounding of the totals as today. Every entity that writes Currency columns should behave the same way.

Right now every Currency parameter on this entity gets its value as text. Subtotal, Discount, Rounding, Gp, Commission and Bonus are formatted with PriceFormat and CultureInfo.InvariantCulture. Total_Ex and Total_Inc are first passed through CleanCurrencyPrecision, which rounds them to cents, and then formatted the same way. The comment above them says invariant culture was chosen so the decimal separator would not depend on the machine's locale. That reasoning breaks down because the OleDb provider parses Currency text using the current culture. A string like "10.1300" is therefore produced in one culture and read in another. On a comma-decimal machine the dot probably gets misread or rejected, so stored amounts are wrong even though the decimals themselves are right.

The fix is to make the writer and the reader agree. Since the provider reads Currency text in the current culture, I format with CultureInfo.CurrentCulture. Every money line on this entity switches over. The PriceFormat string stays as it is, and so do the CleanCurrencyPrecision calls on the two totals, so precision behaviour is unchanged. I considered handing the provider the decimal values directly instead of text. That would move every entity off the established text pattern at once, and I'd want to verify separately how the provider treats Currency from a decimal. Matching the culture is the narrow correction. I also rewrite the comment so it says the culture is chosen to match the provider, rather than keeping a claim that is now false.

Edge cases matter here. Discount and Rounding can probably be negative, and the current culture's negative sign needs to parse back correctly. That is likely fine if the provider uses the same culture, but it is worth covering in a test. I also need to check what PriceFormat actually is. If it emits group separators, current-culture output could include thousands separators that the provider handles differently. I'm also relying on the service thread's CurrentCulture being the same culture the provider uses when it parses, and that assumption is worth confirming for the service host. The unrelated parameters are left as they are: Drawer with its size of 1, Archive stored as -1/0, and Terminal_Id.

The same InvariantCulture formatting sits on the other entity writers that fill Currency columns: the header-style records with Subtotal, Discount, Rounding and the totals, and the line-style records with Cost, Sell, Rrp and Print values. All of them need the identical switch, or some tables will store correct figures and others won't. Their comments that promise locale independence need rewording too.

A test should set CurrentCulture to a comma-decimal culture and build the command. It should assert that the Currency parameter values use that culture's separator, for example Total_Inc of 10.125 appearing as cents-rounded text with a comma. It should also run an insert and read-back against a test database to pin down that the stored amounts equal the inputs. The same checks should run under a dot-decimal culture, and include a negative Discount.